The multi-component amplifier power view model no longer builds. The command helper and base view-model types it relies on have moved out of the old commands namespace, and the multi-component types now live elsewhere too. Its imports need to point at their current homes so the panel compiles and behaves as before.

This view model, in the ValsaNia.Controls.AudioComponents.MultiComponent.AmplifierControls namespace, still imports ValsaNia.Controls.Commands for its relay-style command. That namespace appears to be narrowing to service-backed commands: the new ServiceCommand there itself imports ValsaNia.Utilities to reach RelayCommand. So the general command helpers probably live in ValsaNia.Utilities now. The multi-component contracts and controls also seem to be split across ValsaNia.Contracts.Features.AudioComponents.MultiComponent and the ValsaNia.Mac.Controls namespaces, including an AmplifierControls one. I'll swap the Commands import for Utilities and add those three namespaces. The alternative is fully qualifying each type in the body, which would clutter it and drift from the sibling files that take the same import route.

Only the imports move, so runtime behaviour should not change. The new usings sit above the #nullable enable directive. That is legal, and nullable context still covers everything after it. I still need to check that nothing in the body depended on another type from the old Commands namespace, and that no name is now ambiguous across the added Mac and Contracts namespaces. The volume sibling changes its listener registration; this file's registration stays as it is, since the imports are the only thing that has to change here. The test that matters is a clean build, plus the existing power-panel tests still passing unchanged.